The buy QC items bill code gives its index entry the wrong bill type. When the source bill type is 34 it uses the quality-report type, and otherwise the process-report-for-work type. Index entries should carry the QC-items bill types, buy or self-made, so lookups and bill names resolve correctly.

Right now, when building `index`, the code branches on `outputEntity.FromBillType == 34`. It assigns `BillType.QualityReport` in one branch and `BillType.ProcessReportForWork` in the other, overriding the BillType set just above. Neither is the type of the QC items bill this code writes, so anything that filters or names bills through this index probably gets the wrong bill. The same clean-up is happening across the Buy and Stock services, which are moving to the `*_VCHTYPE` members. Here the right members look like `BUY_QCItemsBILL_VCHTYPE` when the source is 34 and `SELFMADE_QCITEMSBILL_VCHTYPE` otherwise.

I'm keeping the condition and the override as they are and only fixing the target values. I still need to check two things in the `BillType` enum: that both members exist with exactly this casing, and that 34 is the purchase-side source type, so the mapping isn't reversed. A test should build an index from a source with FromBillType 34 and from one without it, and check that each gets the matching QC-items type.